The chat providers (WhatsApp among them) refer to error codes, message types, delivery states and recipient types by names that differ from provider to provider and do not match the shared chat protocol definitions. Each provider has its own idea of "chat disabled", "session closed", "blocked file", "customer" and "operator", so the code no longer lines up with the common types. Every provider should use the shared protocol's values, so that the gateway builds and all providers react the same way to the same server acknowledgement or delivery event.

The WhatsApp provider branches on acknowledgements in three places: after a text send, after a file request, and after the follow-up text sent when a file is blocked. It checks `ErrorCodes.ChatDisabled` to return "chat is disabled" and `ErrorCodes.AnonymousSessionClosed` to close the stale conversation and retry. On the file path it also checks `ErrorCodes.FileNotAllowed` together with a first parameter of "Name", which turns the message into a "file blocked" text. When it builds an outgoing message it uses `ChatMessageType.Text` and an initial `ChatDeliveryStatus.Pending`. Its delivery and failure notices use `Delivered` and `Failed`. It finds the external party through `ChatRecipientType.Customer` and the agents for reaction mirroring through `ChatRecipientType.Operator`.

The other providers do the same jobs with different names. One uses `GatewayDisabled`, `ObjectNotFound`, `ActionsLimited`, `Primary`, `Queued` and `Sent`. Facebook uses `IllegalOperation`, `SessionNotFound`, `ValidationFailed`, `User` and `Received`. The server side uses `ExternalParty`. Each provider names the same concept differently, so these identifiers cannot all belong to one shared enum. The fix is to move everything onto the protocol's own members, with their prefixed naming: `ChatIsDisabled`, `InvalidOperation`, `InvalidValue`, `CMT_Normal`, `CDS_NotDelivered`, `CDS_Delivered`, `CDS_Failed`, `CRT_External` and `CRT_Local`.

I could add alias members or a per-provider translation layer instead, but that keeps the drift and hides which wire value each branch really tests. Mapping straight to the shared members makes the meaning of each branch plain, and every provider ends up matching on the same values. The mapping has to be done by meaning, not by spelling. "Session closed" and "not found" both become `InvalidOperation`, because that is the value the close-and-retry branches now test. "Blocked file" becomes `InvalidValue`, still combined with the "Name" parameter check. "Customer", "Primary", "User" and "ExternalParty" all become `CRT_External`. "Operator" becomes `CRT_Local`.

A few edge cases need care. The initial delivery state of a new outgoing message changes from a "pending" idea to `CDS_NotDelivered`. That should be the right starting value, but I want to check how downstream consumers read it. The delivered notice keeps `IsRead = true` and the failed notice keeps `IsRead = false`. Only the status value changes. In the reaction handler the rule of one operator versus more than one stays as it is, but it now counts `CRT_Local` recipients that are not removed. If `CRT_Local` covered more than agents, that count would shift, so the meaning of that value probably needs a look. The retry guard, where `repeat` limits the close-and-retry to a single attempt, is untouched. An older comment still says "AnonymousConversationClosed"; it is harmless, but I may reword it.

The other changed providers and the server's queue and ring-group cleanup need the same mapping. Anything that compares these enums elsewhere, such as persistence, logging or tests, still needs a search for the old member names. Some of those names may not exist at all once everything points at the shared type.

Tests should pin the behaviour, not the names. An acknowledgement with `ChatIsDisabled` returns "chat is disabled" on the text path, the file path and the blocked-file follow-up. An `InvalidOperation` acknowledgement closes the conversation and retries exactly once. `InvalidValue` with "Name" produces the blocked-file text, while `InvalidValue` with any other parameter does not. A new outgoing message carries `CMT_Normal`, and its recipient starts as `CDS_NotDelivered`. Delivery and failure notices resolve the `CRT_External` recipient and report `CDS_Delivered` or `CDS_Failed`. Reaction mirroring is dropped when more than one active `CRT_Local` recipient is present.